Many source files in the puzzle game carry using directives for namespaces they no longer use, such as old particle, input, movement and geometry namespaces. This clutters file headers and hides real dependencies. The using lists should name only the namespaces each file actually uses, with no change in behaviour.

The driver file in BefuddledBears.Puzzle.Driver imports Dalvaria.Particles, Dalvaria.Particles.Emitter, Dalvaria.Particles.Module and BefuddledBears.Puzzle.Sprites.Ball. I believe nothing in the file uses those namespaces anymore, probably left over from earlier particle and ball-sprite code. Stale imports like these make it look as if the driver depends on the particle system when it probably does not, and they get in the way of later moving or deleting those namespaces. The same pattern shows up across controllers, HUD, title, story-select and input files, so I am doing them all together instead of one file at a time.

I am only deleting using directives. I add nothing and change no code. The edge case is an extension method or a type that resolves only through one of these namespaces. Removing that import would break the build, so each removal needs a compile check. The check is a clean build of the whole solution, though removing imports can still change behaviour while it compiles if an extension method call then resolves to a different overload.